During a race the player's weapon Use button sometimes greys out, or comes back on, for no reason the player can see. It happens when other karts swap lanes or change their own readiness to fire, so the player briefly cannot fire even though their kart can. The button should follow only the player's own kart. Alongside the fix, the weapon behaviour needs dependable automated coverage: the tail missile hitting the kart that runs into it and sparing its user, the weapons AI karts carry at a race's bot level, and upgraded tactical mines that may stay in their slot.

In the player-logic class, CanUsePowerup compares the flag with canusePowerupOld. When they differ it stores the flag and calls GUILogic.Instance.CanUsePowerups. Every racer runs this code, AI karts included, but there is only one on-screen Use button. So whenever an AI kart's readiness changes, for example while it swaps lanes, it sets the player's button to its own state. That is the flicker. The fix is to let only GameLogic.Instance.ThePlayer pass the change to the GUI. An AI kart's cached canusePowerupOld then never updates, which is harmless because nothing else on the AI side reads it as far as I can tell. I still need to check that ThePlayer is always set before any kart reaches CanUsePowerup early in a race.

To pin this down, a new test runs a plain race with no weapon, steps 300 frames one at a time, and checks each frame that UseButton.interactable matches Me.characterLogic.CanSwitchLanes(). It also adds up, frame by frame, how many other karts have LaneSwapping set. Without a nonzero count the test would prove nothing, so it asserts that the count is above zero.

Fire currently asserts that Program.Click("UseButton0") returns true. That probably only shows the click reached the object, not that the button was enabled. I am changing it to assert the button is interactable and then click. I am also adding a UseButton property so the Rocket test and the others stop repeating the GameObject.Find lookup.

RaceWith mixes two jobs, so I am splitting it. NewPlayer handles loading and buying a weapon. Race(race) presses Play, picks Cup 1, seeds Random with 1, clicks the chosen race button, and waits until GameLogic.Instance and Me exist. No test passes a seed other than 1, so that parameter goes. This split lets a test change the save or buy upgrades between the two steps.

The existing tail-missile test retries up to five times, hoping some kart drives close behind on the same lane. That is chance, not a scenario. Instead I make it deterministic. I find the AI kart 8 to 20 behind, equip it with its PowerUpMissile, and fire it, so the player is hit and stops. Then the player lays the tail missile within 4 behind itself, and after 30 frames the AI must be hit. A second test covers the grace period. Right after the player lays the missile, an AI kart warps the player back behind it. The player must drive past the missile by more than 3 without being hit.

Two more tests cover the upgrade paths. The first marks the first two Cup 1 nodes done and runs race 3. It checks campainNodeId is 2 and there are five AI karts. Each must carry a Rocket, TacticalMine, LuckyCharm, Boost and Special, in that order. Only Boost and Special get durations 1.2 times the player's unchanged copies, and every weapon must be a child of its kart. Across the karts there must be more than five distinct titles, so they do not all carry the same set. The second buys upgrade 7 three times and lays twenty mines, waiting up to 300 frames each time for the button to be ready and the kart out of slow mode. It counts mines still in the slot, requiring between 2 and 15. After each lay, the button must be present exactly when the slot is still filled.